When a document's async closing handler throws, the close never finishes. The wait on it hangs forever and the UI stalls. A faulting handler should end the close and surface its exception to whoever asked for it. The document should stay open.

ShowCore awaits ClosingAsync and only then calls tcs.TrySetResult(true). If the handler throws, the exception escapes ShowCore before the completion source is touched, so the TaskCompletionSource is never completed. WaitOnDispatcherFrame pushes a nested frame that runs until that task ends, so it spins forever. I could set the result in a finally block, but that would treat a failed handler as a successful close. Instead I catch the exception and call tcs.TrySetException, so the waiter wakes up faulted. WaitOnDispatcherFrame also needs a change. Today it only stops the frame; it has to call GetAwaiter().GetResult() afterwards so the fault reaches CloseDockable's caller unwrapped, and I'll note that in its doc comment.

The test makes the handler yield before it throws, so the fault arrives asynchronously and not inline. It then checks that CloseDockable throws InvalidOperationException and that the editor is still among the visible documents. A regression would hang rather than fail, so the test has to be async with a Timeout.